The API classes have leftover clutter: a temporary `hash` used once just to pass the preference value into `HttpRequisicao`, and unclear local names like `lstRetorno` for what is a single string. This is a tidy-up so the code reads clearly. Behaviour must not change.

In the rating call, the code reads the "webApiV2" preference into a local `hash` and passes it to a new `HttpRequisicao` on the next line. The name says nothing, and the variable exists only to be handed on. The same shape appears in the base API constructor with "webApi". I will pass `Preferences.Get(...)` straight into the constructor. In the other method, `lstRetorno` suggests a list, but it holds the string form of `apiRetorno.conteudo`, or null when the server sends no content. I will call it `retorno`.

The preference key, the null fallback, the null check and the return value all stay as they are, so this is a pure refactor. Sibling files need matching cleanups for consistency: `reg` and `s` become `retorno` and `conteudo`, and unused `dependente` locals go. Existing tests should still pass. Any test only needs to confirm that null content still yields null and non-null content yields its `ToString()`.